The RAPID text that the data types write for robot configuration, external axes and orientations is not valid RAPID. The configuration value comes out in double brackets with a trailing semicolon. The external-axis value carries an "extJoint" prefix, double brackets, a missing space and a semicolon. Unused axes are written as Inf, -Inf or NaN, which the controller does not accept. The orientation ends in a semicolon, and that semicolon lands inside any structure that embeds it. Each type should write a plain bracketed value that can be nested in larger declarations, with unused axes written as 9E9.

Three Write_ABBType_Declaration overrides produce text that cannot be embedded. The configuration type (cf1, cf4, cf6, cfx) writes "[[...]];". Extjoint writes "[extJoint[...]];" and leaves out the space after the third comma. Orient writes "[real, I, J, K];". The comments in the code admit these are inconsistent: ArcData uses single brackets and no semicolon, and LoadData ends up with a ";" inside its brackets because it embeds the orient text. Composite values such as a pose or robtarget are built by concatenating their parts. So the bracket and the terminator of the whole statement belong to the caller, not to each fragment.

I am making every one of these types return just "[a, b, ...]". That is the form ArcData already uses. The alternative would be to strip the semicolons in each caller, but that spreads the knowledge of one type's quirk to every consumer. Pose, for instance, splices Rot.Write_ABBType_Declaration() directly between its own brackets. The fragment writers should be clean, and whatever writes a full declaration adds the single trailing semicolon. Callers that relied on the old trailing semicolon to end a line probably need a look, so that statements do not lose their terminator.

Extjoint stores its axes as strings so that a marker can go straight into the text. The parameterless constructor currently seeds c through f with Inf, NaN and -Inf. The two-argument constructor puts NaN in a, d and e. RAPID expects 9E9 for an unused external axis, so every unused slot becomes "9E9". The numeric axes still go through double.ToString(), which depends on the current culture. That is worth keeping in mind, but it is outside this fix. This file also needs to reference Rhino.Geometry, probably because geometry types now used alongside these data types come from there.

Tests should pin the exact strings. A default Extjoint should write "[9E9, 9E9, 9E9, 9E9, 9E9, 9E9]". The two-argument Extjoint should give 9E9 in every slot except the two that take its arguments. The configuration type should give "[cf1, cf4, cf6, cfx]" with no semicolon, and Orient should give "[real, I, J, K]". A composite such as Pose, or LoadData with an embedded orient, should contain no ";" inside its brackets.